In point mode, a plug-in tool never sees the right-button release as a point. It always goes to the plug-in's OnRButtonUp, so a tool cannot finish its operation with the right button. The ScriptingTool needs this, since its right button confirms the previewed item. Right-click should complete the operation when the tool accepts it and open the context menu otherwise. Picking should still end on the right button as before.

PluginTool.OnRButtonUp currently hands every release straight to mPlugin.OnRButtonUp and returns its result, whatever the mode. That suits select mode, because 005's copy tools end shape picking with the right button. While points are being placed, though, the release never reaches SetPoint. So a plug-in such as the scripting tool, which places a preview on each click and confirms on right-click, has no way to treat that release as its completing point.

My plan is to keep the plug-in's OnRButtonUp for select mode only. In point mode I'll pass the release to SetPoint as ButtonAction.RButtonUp. A true result completes the operation the way a completing left release does, with UpdateShape followed by ResetProcess(false), and returns true. False returns false so the context menu still opens. Tests should check that a confirming right-click commits the shape and a declined one opens the menu. I'll also document the behaviour on the method.